Several methods in the HART decorator use one-letter local names: `l` for the caller's data length in the transaction-building code and in `GetStatus`, and `t` for the first response parameter in the response handling. These names make the code harder to read and review. Rename them to descriptive names so intent is clear, with no change to behavior, logging output or return values.

Two methods, the one that builds transaction bytes and `GetStatus`, start the same way. They compute `l` as the length of `specificTransitionData`, or 0 when it is null. They then allocate `1 + l` bytes, put `transactionId` in byte 0, and copy the caller's data after it. The response handler takes `responseParameters[0]` into `t`. If `t.CommunicationException.IsSuccess()` is false, it logs an error and returns 255. Otherwise it assigns `t.CommunicationData` to `responseData`, logs it, and returns `t.Status`. The logic is fine. The names `l` and `t` just say nothing, and `l` looks a lot like `1` right next to `1 + l`, which makes the size calculation easy to misread.

I'll rename `l` to `dataLength` and `t` to `response`. That is purely local, so no callers or other files are affected. I'm keeping the null check and the existing shape of the copy block as they are, even though the data-building code is duplicated between the two methods. Pulling it into a shared helper would be a separate refactor. The error string keeps its format and still prints the same exception, so log text stays identical. `response` doesn't collide with any other local in that method. A test only needs to pin existing behavior: id 7 with {2, 5} yields {7, 2, 5}, and null data yields {7}. A failed exception returns 255, and success returns the status and exposes the communication data.